The test fixtures key their rows with codes such as B2OP1, B4R, B5L1, B7T, B8L2, B8BNAV1 and WDA. These prefixes look like batch or step numbers and read as though the groups were meant to run in order, even though they all share one database. Each group of tests should instead use its own short letter prefix that says nothing about sequence and does not overlap with any other group's prefix. Keep every code the same length and keep each test checking exactly what it checks today.

The reader tests in this file seed and query rows under several code families. B5L1, B5L2, B5L3 and B5XX are readers. B5A0001 to B5B0001 are EMPRETURMA entries in T0141. B8L2 and B8L9 are used for the address lookup in Emt011. B8BNAV1/2, B8BSENHA and B8BREV1/2 serve navigation, password and review-date checks, and WDA/WDB are reader types in Emt010. The reader names also carry the marker, as in 'Leitor Aurelio B8' and 'Primeiro b8b'. Other test files follow the same scheme: B2OP1 and B2M in the authority and MARC helpers, B7T/B7U/B7Y in the loan-configuration screen tests, and B4R/B4L9 in the readers list.

The "B plus digit" form suggests an ordering or grouping that does not exist. All these tests write into the same tables, and a lookalike scheme makes it easy to reuse a prefix by accident. The class-weekday test does `DELETE FROM T0141 WHERE TgeCodChav LIKE 'B5%'`, so one group's cleanup can wipe another group's rows whenever their prefixes overlap. I want each family to have a distinct two- or three-letter stem. B5 becomes JQ, B8 becomes TM, and B8B becomes MIB. B8 and B8B must stay separate families, so they do not share a stem. WD becomes RT, B2 becomes DC, B7 becomes TB and B4 becomes AC.

I could add a test-class-based namespace or generate unique codes at run time. Neither fits well. The assertions compare literal codes, for example Assert.Equal("JQL1", code.Trim()), and fixed literals keep each test readable next to its seed SQL. A plain rename of the stems is the smallest change, and it leaves every expectation intact. I also keep each replacement the same length as the original: TiuCod values stay three characters (RTA, TBT, ACR), MIBSENHA is as long as B8BSENHA, and JQA0001 as long as B5A0001. That way no column width can start truncating a key.

Edge cases matter most where codes are matched by pattern or derived from one another. The LIKE 'JQ%' cleanup must not hit any other group, so I need to confirm that nothing else uses a JQ stem. The T0141 keys JQA…/JQB… probably tie to the readers' type codes. The weekday test expects the first JQA entry naming class 3B to give "S"/"3", and JQL2 to give "N"/"9". So the seeded type of JQL1 and JQL2 has to move to the new stem consistently as well. The lowercase markers inside names ('b8b' to 'mib', 'B8' to 'TM') are only descriptive, but I rename them too so no stale stem is left in the file.

Several of these tests rely on data seeded elsewhere. JQL1 to JQL3 must exist with CPF 95000000001, email joana@example.ORG, class 3B, and the password and review flags the assertions expect. Those fixtures, probably in a shared seed script or fixture helper, have to be renamed together with this file, or the lookups will return empty strings. The shared helpers for B2OP1/B2M and the screen tests for B7 and B4 are changed alongside. I still need to search for any remaining reference to the old stems, including the reader type 'B4A' used for the excluded reader in the list test.

No behaviour under test changes, so no new assertions are needed. The existing ones should still pin down the following. CPF and email lookups resolve to JQL1, and duplicates report "mais de um leitor". The password indicator is "S" only for JQL1. The address of TML2 comes back field by field, while TML9 yields empty strings. Navigation from MIBNAV1 moves to MIBNAV2. The recorded password is accepted and a wrong one is refused. Deleting RTA leaves RTB. These passing with the new codes show that the rename is complete and that no group collides with another.